The default layout code in the RFSigAn internals uses local variable names that describe the wrong thing. The value that caps how many tables are placed is named as if it were a trace count. The flags that record whether traces or tables are already on the grid are named as if they were about default visibility. The per-row cell index in the empty-shifting helper is called a row count. These names mislead anyone reading or changing the layout logic. I want names that match what each value means, with no change in behavior.

The method that builds the default layout takes the newly added results and keeps every trace as a default-visible trace. It calls CalculateCountOfTableToAdd to decide how many tables to place, then uses that number to Take tables from the new results. The comment next to it already says the returned number is how many tables to add. But the local holding it is called traceCountToAdd. Someone skimming the code could think it limits traces, or try to apply it to traces. The right name is tableCountToAdd.

In the method that restores a missing result type, the two booleans are built from orderedLayoutResults, the results already on the grid. They check whether any ITrace or any IResultsTablesGrouping is present. The comment says plainly that they show which types are still on the grid, not which are visible by default. Yet they are named anyDefaultVisibleTraces and anyDefaultVisibleTables. Those names are almost the same as the parameters defaultVisibleTraces and defaultVisibleTables they are tested against, which makes the condition "not anyDefaultVisibleTraces and defaultVisibleTraces.Any()" hard to read. Naming them anyTracesInLayout and anyTablesInLayout makes the two sides of each test clearly different. The comment can then stop fighting the name, although I'm leaving it in place for now. The priority stays as it is: traces are checked first, tables second, and at most one type is restored per call.

In ShiftEmptyResultsToRowEnd, the counter named rowCount is really the next column slot inside the current row i. It goes up each time a non-empty cell is copied and resets to zero at the end of each row. That reset is why results never move between rows. columnIndex says this directly. I'm keeping the reset at the end of the outer loop rather than declaring the counter inside the loop. Moving it would be a small structural change, and I want this to be purely a rename. The trailing cells that stay null, which the existing comment explains, are not affected.

I considered also renaming CalculateCountOfTableToAdd or other helpers. But those names already say the right thing, and renaming a method could reach callers elsewhere, so I'm limiting this to locals. All of these are local variables inside private or internal code, so no public surface changes. Still, I'll check other files for copies of the same misleading pattern.

Because behavior must stay the same, the existing layout tests should pass unchanged. One test is worth pinning down if it doesn't exist yet. It would check that with one trace and no tables in the layout, only the capped number of tables is placed. It would also check that when a layout has no traces, the first default trace fills an empty top-left cell after rows are packed, and that the rows keep their own results.